Saving preferences from a file does not fully reset the stored preferences. If the store already holds more than one row for a preference kind (performance, fuel units, theme, currency, time format and so on), only one of them is cleared before the new values are written, so duplicates pile up. Afterwards it is unclear which value the app reads, and settings can seem to revert or not apply. After saving from a file, each of these preference kinds should hold only the newly written value, however many stale rows existed before.

Right now SavePreferencesFromFile loads everything through GetPreferencesList. For each preference kind it filters that list by PreferenceType, takes FirstOrDefault, and passes the result to DeletePreference. There are twelve kinds: Performance, FuelConsumptionUnit, FuelType, FuelUnit, StorageUnit, DistanceUnit, HeightUnit, WeightUnit, Currency, Theme, RegionFormat and TimeFormat. After the deletions it builds fresh Preference objects, starting with pref1, and saves them.

The flaw is the FirstOrDefault. It assumes at most one row per kind. Once a second row exists, perhaps from an earlier interrupted save or some other path that inserted without deleting, each run removes one old row and adds a new one. The count never drops back to one. A second problem is that when no row of a kind exists, FirstOrDefault returns null, and that null goes straight to DeletePreference. I still need to check how DeletePreference treats null.

The fix I want is to delete every matching row rather than just the first. I'll loop over the filtered sequence for each kind and await DeletePreference on each item. That also settles the null case, because an empty match runs zero iterations and nothing is passed. I considered a more sweeping version, a single pass that deletes every preference in the list, or one loop over a set of types. But the method writes back only these twelve kinds, and the list may hold other kinds that must survive. Keeping one explicit filter per type keeps the scope the same as today. I'm also leaving the delete-then-insert order alone. The creation of pref1 and the rest stays the same.

On edge cases: the filter runs over the list already in memory, not a live query. So deleting inside the foreach shouldn't modify a collection while it is being enumerated, as long as GetPreferencesList returns a materialized list. That is probably the case, but I should confirm it, and also confirm that DeletePreference doesn't change the same list object. Each deletion is awaited one after another. That is fine for a handful of rows and keeps the order predictable. If a deletion throws halfway through, we end up in a partial state just as before. This change doesn't try to make the operation transactional.

For tests, I'd seed the store with two or more rows of one type, say Theme, plus one row each of a few other types. I'd also include a row of a type outside the twelve. Then I'd run SavePreferencesFromFile and check three things: each of the twelve kinds has exactly one row, that row holds the newly written value, and the unrelated row is still there. A second case should start with no preferences at all, to show that the method runs without error and writes exactly one row per kind.